The scripted game driver used by the tests advances only one frame after a tap, key, popup press, pause/resume or the end of a drawn stroke. If that input starts a panel fade or a scene load, the next command or assertion sees a half-finished screen. The driver should wait after these inputs as a player would, until fades and loads finish, with a time limit. Taps also need to pass a named object's component to a button handler. "show" should report the equipped water, glass and pencil, the water colour and the shop tiles' state without flooding the output.

Today each input command in the dispatch switch (tap, key, popup, pause/resume) ends with a single PlayerLoop.Frame(), and Draw ends the same way after releasing the mouse. That is enough for a plain button press. It is not enough when the press opens a panel through PanelFade or starts a scene load. One frame later the fade is still running or the scene is not there yet, so the test has to guess how many "wait"s to add. I want the input commands to settle the screen themselves.

I'll put this in one helper, Settle, and call it from every place that now ends an input with a single frame. It runs a frame. If a load was in progress when that frame began, it runs one more, so the newly loaded scene's objects get their start. It then returns once PlayerLoop.IsLoading is false and PanelFade.Instance is either absent or not isFading. Loading is read before the frame on purpose. A load that finishes during that frame would otherwise look idle straight away, and the new objects would not have started when the test inspects them. The loop is capped at 600 passes, which the doc comment treats as 10 s, so a fade that never ends cannot hang a test. It also stops early on PlayerLoop.QuitRequested, because the Escape-then-YES path quits the game and further frames make no sense there. The frames in the middle of Draw stay single, since the stroke has to move one step per frame. Only the release at the end settles.

I prefer this to putting more "wait N" steps into the tests. Those are timing guesses that break whenever a fade duration changes. Polling the real state is exact and usually costs only a frame or two. I keep the cap instead of looping until idle with no bound.

The second need is in Tap. A handler such as AppController.OnButtonExClicked takes a component, not a value or a point. For a parameter type assignable to Component, I'll look for the first active Transform whose name matches the argument and pass GetComponent of the parameter type from it. If no active object has that name, the tap throws with a clear message, the same way a bad target should fail. If the object exists but lacks the component, GetComponent probably yields null and the handler receives null. I leave that as it is rather than guess. The doc comment on Tap should now list the three kinds of argument.

"show" needs to print the equipped water, glass and pencil ids from Cosmetics, and the WaterCamera material colour when a camera exists. It should print each active CosmeticWaterItem as its id plus equipped, unlocked, or locked with its price text. The shop has many tiles, so the per-text dump should skip any TextMeshProUGUI inside a CosmeticWaterItem. Otherwise the tile summary is buried under repeated labels.

Tests should check the following. A tap that opens the cosmetic shop leaves the tiles ready to inspect. Buying one updates coins and the equipped and unlocked panels. A tap on a tile the player cannot afford lands in the Shop scene. Playing afterwards uses the bought water colour. On the boot side, "tap AppController.OnButtonExClicked levelText" should resolve the object by name, start a tween on its transform, and log one click sound per tap.